When the salary report prints, a record whose employee code matches no employee silently ends the page at that point. Every record after it is dropped, even though more are selected. Every selected record should print. A record with no matching employee should still appear, with a blank name, so that totals and line counts stay complete.

Right now the page-filling loop over `_nbreLignes` treats `noms[_npage] == null` as its end-of-data signal. That works for the last page only because the two spare slots past the record count are always null. The trouble is that `noms[i]` also stays null when no row in `query1` matches the employee code. So one unmatched code stops the page early, and the following records never print even while `_totE` is still positive.

I'll stop the loop on the record index itself, `_npage >= _nbreEnreg`, so the name check no longer decides when printing ends. The unmatched record then prints with a null name. I still need to check that the code that builds cell text handles a null `noms` entry cleanly, for example without a null dereference where it concatenates or calls a string method. I'll also update the comment near the `query1` loop. A test should put an unmatched code in the middle of the selection and confirm that every record prints and the last page stops exactly at `_nbreEnreg`.